The type's GetHashCode ignores the fields that Equals compares, so two equal instances can return different hash codes. That breaks dictionaries, hash sets and LINQ distinct or grouping. Equal instances must produce the same hash, based on the same fields Equals uses.

Right now GetHashCode just returns base.GetHashCode(). Its own doc comment admits that this hash does not use the fields compared in Equals. The base is probably object, so the hash is reference-based. Two distinct instances that Equals treats as equal then almost always hash differently, and hashed collections almost always miss the match. The contract is that equal objects must hash equally. The only honest fix is to derive the hash from exactly the fields Equals looks at: Id, Caption, Device, DataKey and StatusUpdateDelay. I'll confirm that list against the Equals body above before relying on it.

I'll use the classic 17/31 combine inside unchecked so overflow wraps instead of throwing. I'm not reaching for HashCode.Combine because it may not exist on the target framework. The reference fields can be null, and a null contributes 0. One caution remains. If Equals compares Caption or DataKey case-insensitively, or compares Device by something other than its own Equals, the hash must match that. Otherwise the contract still breaks, so I'll check. These fields are probably mutable. Mutating an instance while it sits in a set would strand it there, which is worth noting. A test should build two separate instances with identical field values, assert that Equals holds and the hashes match, and check that a HashSet sees them as one entry. It should also cover null Caption, Device and DataKey.